Several controls on the Scan form do nothing when clicked. Diamond FTIR Analysis, Find Peaks, the two save-notes buttons, Undo Spectrum Modifications, Open As New Sample and the 2nd-derivative export all fail to react. Database access through ADODB should use the usual ProgId-based creation. The FTIR diamond annotation calls leave their fifth argument empty or omit it, so the label style they get is not obvious from the call. The goal is that every control works again, with no change to what the diamond analysis plot shows, and that each annotation call states its arguments in full.

The diamond FTIR routine walks the x values in `xs`. At each wavenumber it cares about (481, 775, 1282, 1096, 1175, 1010, 1100, 1344, 2688, 1130, 950, 1046, 1360), it calls either `FTIR_DrawAnnotation` or `FTIR_DrawAnnotationMinor`. Each call passes the point, a label such as "IaA", "IaB", "Ib", "N+" or "Platelets", and `FTIRAnnotationColor`. Some calls stop there. Others leave the fifth slot empty with a bare double comma and then pass x/y offsets such as 18, -34 or -70, -70. So the fifth parameter is probably optional, and none of these calls set it.

I want every call to pass 1 in that position. The omitted and empty forms rely on the declaration's default, and a reader of this block cannot tell what that default is. The ",," form is also easy to misread as a typo, and it breaks silently if the parameter list is reordered. Before I make the edit, I need to open the `FTIR_DrawAnnotation` and `FTIR_DrawAnnotationMinor` declarations and confirm that the fifth parameter's default really is 1. If it is, the plot does not change and only the calls become explicit. If it is not, passing 1 changes how the labels look, and I would need to look at that deliberately before going ahead. I am leaving the offsets, labels, colour and wavenumber tests exactly as they are.

One odd spot stays as it is. The 2688 check sits under a comment saying that the point lies outside the 400–1500 window set earlier, so that annotation probably never appears on the visible plot. I only add the explicit argument there for consistency with the other calls.

The dead controls have a different cause, and they live in other files. The handlers for Button8, Button11, UndoSpectrumModifications, FindPeaks, PeakSharpening, OpenAsNewSample, Export2ndDerivativeToCrystalSleuth and DiamondFTIRAnalysis have the right signatures but no `Handles` clause. Nothing wires them to their controls, so clicks go nowhere. I could add `AddHandler` calls in the form's load code, but the rest of the form seems to use declarative wiring, so adding `Handles X.Click` on each method keeps the style consistent. I need to check that the designer does not already attach any of these handlers, so that none of them runs twice.

In the same pass, I will create `ADODB.Connection` and `ADODB.Recordset` with `CreateObject` and their ProgIds instead of `Activator.CreateInstance` on `Type.GetTypeFromCLSID` with the hard-coded GUIDs. This applies in the save-notes handlers, `LibraryUpdateAsync` and OpenAsNewSample. The GUID locals become unused and can go in a later tidy-up. I will reword the comment in OpenAsNewSample so it talks about a ProgId instead of a CLSID. Two `GetMax()` results are assigned to locals that are never read. I will keep the calls, in case `GetMax` has side effects on shared state, and drop the unused variables.

For tests, I would load a diamond spectrum, run Diamond FTIR Analysis from the menu and check that it fires. The check should confirm that the labels at 1282, 1175, 1344 and 1360 (major) and at 1096, 1010, 950 and the other minor points sit where they did before, with the same offsets. Clicking Find Peaks, both save-notes buttons and Undo should each do their work exactly once. Saving notes should write a row that reopens with the new memo and reference text, which shows that the connection and recordset created from the ProgIds work with the ACE provider.